The container mapping classes are misspelled "GeneticContainerTo…" when they mean "GenericContainerTo…". These names are used as strings in tests and look wrong next to GenericAbstractContainer. Rename them to spell "Generic" correctly, and keep the mapping tests resolving and passing under the new names.

Six mapping classes are named with "Genetic" instead of "Generic": the frame, scroll and table containers in ConcreteInterfaces.Mappings.Containers, and the generic, tabs and flow mappings in ConcreteInterfacesNew.Mappings. The typo is unclear and inconsistent with GenericAbstractContainer, which these classes map. I rename the classes and their files, and I leave behaviour alone. This test builds mappings through Create<IMapping> from fully qualified type-name strings, and the compiler never checks those strings. If the classes are renamed and the strings are not, the lookups probably fail only when the test runs.

In this test I update the three strings for FrameContainer, ScrollContainer and GenericContainer to the corrected names. The expected results stay the same: the frame mapping rejects the container, and the scroll and generic mappings accept it. The names may also appear in other places, such as config files, reflection-based registries or other tests that use the old strings. Those still need a search, because nothing at compile time catches them.